The example program's console output is hard to follow. After starting the device, it prints the raw state enum value. It does not say how the device is connected or whether it actually works. At the end it gives the printer paper file but not where the front writes its log. Someone running the example should see plainly whether the device is working and should know where to look for the log.

Right now the example creates the device through the factory and calls Start. It then writes `device.GetDeviceInfo().State` straight to the console, so the reader gets an enum name and no context. A beginner cannot tell from that whether things went well. I want the line to say the device was started over TCP/IP at 127.0.0.1:4999, matching how the example's settings probably connect. It should then reduce the state to "working" when it equals `State.Work` and "not working" otherwise. I compare against `State.Work` rather than printing every enum member because the reader only needs a yes or no here. Referencing `State` needs the `Brarovo.Front.Api.Data.Device` namespace imported.

At the end, next to the existing line pointing at FP3530-paper.txt, I add a line giving the front's log path, built with `Path.Combine(front.DataDirectory, "front.log")`. The front stub probably has to actually write that file under DataDirectory, and that change is outside this file. I still need to check it. A test or manual run should confirm the state line prints "working" after Start, and that front.log exists at the printed path.